When a channel stream subscriber's specs change after its stream was set up (for example, it switches between absolute and relative timestamps), the packets it receives keep the time mode that was captured when the stream was created. Each delivered packet should use the subscriber's current time setting.

Right now the delivery lambda builds a VeriStandChannelStreamPacket from the `useAbsoluteTime` value captured when the stream was wired up. That value is fixed in the closure, so a later change to the callback's specs in `_channelActionToSpecMappings` never reaches the packets. The fix is to read the setting again at delivery time: under `_dictionaryLock`, look up the callback's current specs and take `UseAbsoluteTime` from the first one. I hold the lock because the dictionary is probably changed from other threads when subscribers are added or removed. Rebuilding the stream on every spec change would also work, but it is heavier than a lookup per packet.

There are two edge cases. If the callback is no longer in the map, I fall back to the captured value. If the map has the callback but the first spec is null or the list is empty, the result is false, not the captured value. That difference is subtle and worth confirming. I also need to check that `System.Linq` is imported for `FirstOrDefault`. A test should subscribe with one time mode, change the callback's spec to the other mode, push a value, and check which time mode the packet carries.